This processing step implements IRequiresExplicitOutputInitialization but does not set up its output document before a run, so the output starts out without the input's bounds and metadata. The output should match the input's extent and carry a copy of its metadata before processing begins.

The class already says what the output looks like: GetOutputBounds returns the input bounds unchanged, and BoundsTransform uses that mapping to place sub-images and tiles. It sits in the IRequiresExplicitOutputInitialization region, but it has no step that prepares the output document itself, so whatever runs it has nothing to call. I'll add InitializeOutputDocuments, which casts Input and Output to ImageDocument, calls output.InitializeFrom(input), and then sets a clone of input.Metadata. Cloning the metadata matters, because sharing the instance would let later edits to the output's metadata reach the input. A sibling processing class gets the same method, so I'll keep the two identical.

For the edge cases, a missing input or one that is not an ImageDocument throws ImageProcessingInputException with index 0. A missing or wrong-typed output throws ImageProcessingOutputException. I check the input first. Tests should pin down that the output bounds equal the input's, that the metadata is equal but not the same instance, and that each exception is thrown in its case.